Salary processing does more work than it needs to when it builds theoretical earned salary heads for each employee. The comma-separated list of actual salary head names gets split again on every check inside the nested loops, so the cost grows with employees times heads. Splitting it once would avoid this waste and keep the results exactly the same.

SalaryHeads is built once, early on, from the distinct SalaryHeadName values of _actualEmployeeFixedSalaryRates with spaces removed, joined by commas. Further down, inside the loop over TheoriticalEarnedSalaryRateHeads.Split(','), which probably runs once per employee as well, the code calls SalaryHeads.Split(',').Contains(SalaryHeadName) to skip heads that already exist as actual heads. That allocates a fresh array on every iteration even though SalaryHeads never changes after it is built. My plan is to split it once into arrSalaryHeads, right next to where SalaryHeads is defined, and use that array in the check. I don't plan to turn it into a HashSet: the array is small, it is a plain local change, and Contains gives the same exact, case-sensitive match as before.

The edge cases should behave as they do now. If _actualEmployeeFixedSalaryRates is empty, SalaryHeads is "" and splitting it gives a single empty element, the same as the old inline split. A test should check that the skipped heads and the resulting amounts are unchanged, both when actual and theoretical heads overlap and when there are no actual rates.